When slenderness results for several stiffener spans are collected into the shared results array, results already there from earlier spans get overwritten with the panel of the span being processed now. Each result should keep its own panel. Separately, the governing ice-class frame result can carry a stale value over from an earlier span. It should reflect only the current span.

The slenderness collector appends pcStiffenerSpan.SlendernessResults to slendernessResultsStiffenerSpansArray. It then loops iC from 0 to the new Count, stamping PanelScriptID and Panel from the current panel. That start index is the bug. Every call relabels all earlier entries too, so after several spans each result says it belongs to the last panel handled. I take the Count before calling AddObjectList and start the loop there, so only the entries this call appends get tagged. Clearing and rebuilding the array each time would break the accumulation across spans that the shared array is probably meant for, so I keep the append.

In the ice-class path, iceClassFrameResult is only assigned inside the branches that compare the RelZ and RelA minimums. If both minimums are null, or a branch does not assign it, the field keeps the previous span's value. I reset it to null right after computing the two minimums.

Tests should cover two spans on different panels, checking that each keeps its own Panel and PanelScriptID. They should also cover a span with no ice results following one that has them, where the result must come out null.